The `Start` method of the `Twitter` script resizes the GUI texture's pixel inset for large screens. It uses names like `A`, `E`, `i`, `t`, `w`, `x`, `y`, `z`, `aka` and `by` that say nothing about what they hold, so the scaling logic is hard to read and risky to edit. I want clear, descriptive names, with the resizing behaviour left exactly as it is.

Today `Start` copies the inset's width and height into `A` and `E`. Those hold the original size. It then handles two screen widths. When `Screen.width` is greater than 2000, it doubles both dimensions. When it is exactly 1920, it multiplies both by 1.69f. Because `Rect` is a struct, each dimension goes through the same steps: copy `guiTexture.pixelInset`, set one field, and assign the copy back. The second copy is taken after the width has been written, so the new width is kept when the height is updated. I am only renaming: `width` and `height` for the originals, `scaledWidth` and `scaledHeight` for the products, and `wider` and `taller` for the temporary rects.

I could fold the repeated blocks into a helper that takes a factor. However, a pure rename keeps the behaviour obviously identical and keeps this script in step with `Tutorial_unactive`, which uses the same pattern and gets the same names. The two `if` blocks are siblings, so I can reuse the same local names in each without a scope clash. I must not move those locals up to the method level. The conditions cannot both match, since 1920 is not above 2000. A check should confirm that a 100 px inset becomes 169 px at width 1920, is doubled above 2000, and is untouched at any other width.